Two crewing API client methods, RemoveCrewFromWorkingList and SaveUTRecipientNote, hand callers a bare object even though the endpoints report whether the operation succeeded. Every caller has to cast or inspect the result by hand, which is error-prone and hides the real contract. These calls should return a strongly typed boolean result, consistent with neighbouring methods such as ReleasedCrewAcknowledgement and SaveWagescaleHeaderAndPayItemDetails. Callers should be able to branch on success directly. The same tightening of loosely typed results is wanted across the other API client services.

Right now both methods return Task<object>. Each one posts its payload with PostAsJSon<object, T>. RemoveCrewFromWorkingList sends the list of crew ids and puts the flag in the query string. SaveUTRecipientNote sends a UserTaskRecipientNoteDetail. The response body gets deserialized into object, so callers receive an untyped value, probably a boxed bool or a JSON token depending on the serializer. They then have to cast or convert it. Nearby methods in the same class already use PostAsJSon<bool, ...> for similar acknowledge and save endpoints, so I take bool to be the real response shape here.

The fix is to change only the response type parameter to bool. I don't want a heavier wrapper like UpdateResponse<bool> here. Some other services do use that wrapper, but these two endpoints appear to sit with the plain-bool siblings in this client, so I'll match those. I probably still need to confirm on the server side that the controllers actually return a bare boolean. If one of them returns an empty body or a wrapper, deserializing into bool would fail at runtime, whereas object used to tolerate it.

The interface declarations for both methods must change to Task<bool> as well, or the class will no longer compile against its contract. Any caller that awaited the object result and cast it also needs a look. A cast like (bool) still compiles, but code that treated the value as a token, or compared it to null, would break or become pointless. A test should check that a JSON true or false response comes back as the matching bool for each method, and that the query string and body are unchanged.